The orthogonal-view design-time model in RaltaTor raises PropertyChanged from its setters, but views bound to it are not told of changes, so designer previews stay stale. The model should be a proper change-notifying source that bound views react to. The routing helpers behind the view also have no tests. A route should visit every input point, and each annealing routine should log a "final path length" that matches the length of the tour it actually returns. That log line is what users rely on when comparing runs.

Today IxlaTro_DesignTimeModel has a PropertyChanged event that every setter raises, even when the assigned value is unchanged. The class does not declare INotifyPropertyChanged, though, and the WPF binding engine looks for that interface, not for an event with the right name. So nothing bound to it ever subscribes. The fix is to declare the interface on the class. The test should hold a reference typed as INotifyPropertyChanged, as a binding does, rather than use the concrete event. Without the interface that cast throws, which is exactly the failure I want the test to catch. Since the setter raises on every assignment, setting bIsDoseMax to true must produce exactly one notification named "bIsDoseMax", whatever its starting value.

For the routing code in Utilities, I want tests on observable contracts, not on particular tours. furthestTSP reorders points, so sorting its output coordinates and comparing them with the sorted inputs shows no point was lost or duplicated. furthestIndex with a single point at (3, 4), measured from the origin, should return index 0 and distance 5, which pins both the tuple order and the Euclidean metric.

myanneal and myanneal2 report their result only by writing to the console. I'll capture Console.Out in a StringWriter and restore it in a finally block so a failure can't leak into other tests. I'll take the last "final path length" match and compare it with Utilities.path on the returned arrays, to 6 decimal places. That assumes the length is printed with enough digits and in the same culture that double.Parse reads, which still needs a look. I pass cloned arrays because the routines may shuffle their inputs in place. I pass null as the third argument, and that argument need not be optional for this to work.